In the Cao Thấp game, the card shown face-down uses id 53. Today that id is clamped onto the last real card, so the hidden card displays that card's rank and suit text. Any card id outside 1 to 52 should show as a card back with no rank or suit text.

GetSpriteCardById clamps id - 1 into 0..51 and takes the value from CARD_VALUES[index / 4] and the suit from CARD_TYPES[index % 4]. So an id of 53, or anything outside 1..52, quietly becomes the last card (index 51), or index 0 for ids at or below zero, and fills the text fields. The clamp keeps the array lookups in range, which I still need. I'll leave it in place and, when the id is outside 1..52, put empty strings into value and type instead of reading the arrays. Removing the clamp would risk an out-of-range index, so that's not an option.

Color still comes from the clamped index. With empty text that probably doesn't matter. How imgIcon and imgBg get the back sprite is further down in this method or in another file, and I still need to check that. A test should pass id 53, 0 and 52 and assert that 53 and 0 give empty value and type text, while 52 keeps its normal rank and suit.